The page tests repeat the same long chain to get a test page: build a one-page file from page entries, append the extra objects, read it, and take the first page. Several tests spell this out inline, and the font-based helper only covers pages that use font F1 with a content stream. The result is noisy tests where the interesting part, the page entries and the objects, is buried in plumbing. I want every test that needs a single page to state just its page entries and extra objects, with no change in what the tests check.

Right now the file has one helper, PageWith(content, font, params more). It builds a page whose entries reference font F1 at object 5 and contents at object 4. It appends the content stream, the font and any further objects, reads the file and returns the first page. Tests that need other page entries cannot use it. So Contents_ArrayOfStreams_InflatesFlateDecode, ExtractText_PageWithoutContentsOrResources_IsEmpty, ExtractText_PageWithEmptyDictionary_IsRead and ExtractText_DecodesThroughTheFontsEncoding each write out new PdfReader(TestPdf.Build(TestPdf.OnePage(...)...)).GetPages()[0] themselves, all but the bare-page test with .Concat(new[] {...}).ToArray(). The last one wraps a five-element array literal around what is really just a list of objects.

The need is a lower-level helper that sits under PageWith. It takes the page entries string and a params array of objects that start at object 4, and returns the first page. Then PageWith is just that helper called with the fixed F1/contents entries, the content stream and the font. I'll name it Page. It pairs with PageWith, and the doc comment can say plainly that it gives the page (object 3) with the given entries and more objects from 4 on. The object numbering is an assumption the tests rely on, so the comment is where it belongs.

One alternative is to make PageWith more general, for example with optional entry parameters. That would muddle its clear meaning of "a page using F1 with this content". Another is to put the helper into TestPdf, but other test files may build documents differently, and I don't want to widen that shared API just for this file's one-page reads. A private static helper here is the smallest step.

PageWith currently accepts trailing extra objects. With Page available, callers that need extra objects can call Page directly, so I'll drop the params from PageWith and keep it to content and font. Before I do, I need to check that no remaining PageWith call in this file passes a third argument. If one does, it either keeps the params or moves to Page. Page("") must still work with no extra objects: params gives an empty array, and Concat of an empty array leaves OnePage's output unchanged. That matches the old TestPdf.Build(TestPdf.OnePage("")) call, which passed no extras.

The object order has to stay exactly as before, because the object numbers in the references depend on position. For the array-of-streams test, the plain "BT" stream must stay object 4 and the flate stream object 5. In the encoding test, the content stream is 4, the three fonts are 5 to 7, and the ToUnicode CMap stream is 8, matching "/ToUnicode 8 0 R". Moving from the inline array to params arguments keeps that order as long as I copy the arguments in sequence.

No test assertions change. This is a pure refactor, so the check is that every existing test still passes with the same expected strings and stream counts. The inflated second stream, the empty streams for a bare page, the " " result for the empty-dictionary page, and the decoded text through Differences, ToUnicode and Identity-H all have to come out the same. If any differ, the object order was changed by mistake.